When an existing product is opened for editing in the application form, its saved measure units disappear from the unit pickers. The edit screen should show, and keep, the units the product was saved with, so that editing a product does not silently lose them.

When a product is opened for editing, the code sets ProductDetail and then calls GetPesticideDetails with the trade name, which refreshes the pest details and the unit list. The comment says measure units are not cleared and the active ingredient is not looked up again. The trouble is probably the pickers bound to the unit list: when the list is replaced, their selection resets and is written back through the binding. That clears product.MeasureUnit1 and MeasureUnit2 even though this code never clears them itself.

I plan to keep the two units in locals before GetPesticideDetails and assign them back afterwards. Restoring them after the refresh lets the pickers reselect from the new list. A deeper fix in the picker binding would touch shared view code, so this local repair is narrower. I restore MeasureUnit2 before MeasureUnit1 in case setting the first unit affects the second. A unit that is missing from the refreshed list is probably left without a match, and that needs a look. A test should open a saved product, check that both pickers show its units, and check that saving keeps them.